When a script file can't be loaded (none of the readers accept it, or it turns out to be empty), the "Внимание" warning can appear while the progress/wait window is still open. It should be shown only once the wait window has closed and the main form is usable again.

In the script-loading path, each failure branch (empty script, content load error) signals Interface.waitScreenThreadExit and then right away calls MessageBoxFunc with Form2.SelfRef as owner. Setting the exit event only asks the wait-screen thread to close Form7. Nothing waits for it to finish. So the message box can race the closing wait window: it may be parented or stacked oddly, and Form2 may still be disabled. The fix is for each of these branches to block on Interface.waitScreenThreadClose after setting the exit event, so the message appears only after the wait window is gone. This is probably the handshake the normal success path already relies on, though I still need to confirm that the event really is set on close. Every failure branch needs the same wait, including the three "Загружен пустой сценарий" ones. Otherwise one path keeps the race.

For the test, I write a temp file with plain text lines ("hello", "world") that the readers should refuse. Then I open Form2, call FileIO.ReadScriptThread, and wait for the "Внимание" message. After that I check that no Form7 is still open and that form2.Enabled is true. That captures what the user sees: the warning shows up and the wait window does not linger. I also end the new test with File.Delete for its temp file, as the preceding test already does, so each test cleans up its own file.